Watching the replay of a championship match I have just played does not faithfully reproduce that match. When the replay reaches its end, the match statistics screen should show the same final score and the same list of events as the live match did. Nothing guards this today, so a replay can quietly diverge from the real result. Separately, the match job tests share one fixed temporary data folder, so two test processes running at once delete each other's data.

The match job tests already drive championship matches end to end through the UI and check division standings, but nothing opens a replay afterwards. The replay viewer builds its own controllers when it starts: it deletes the live match's time, data and game event singletons and initialises the replay data controller from the current record. The shirts' puppets subscribe to the shared time controller while they are being built. If the replay's time controller does not exist and is not paused at that point, they probably attach to the wrong one or start advancing before the record is loaded. So I touch `ReplayTimeController.Instance` and pause it before anything else is built. How result-type events are numbered on the replay side also needs a look, so that the replay's statistics list what the live match listed.

To pin this down I want one test that mirrors what a user does. It plays a championship match, opens the replays list the way the match centre's replays button does, and asserts that exactly one replay exists. It then presses play and waits until the ReplayViewer scene is active and the replay's frame has moved past zero. I do not wait out real time. Each tick, the test clicks the media player's Skip button until the `MatchStatisticDialog` appears. Then it compares the `_scoreLbl` text, built from the played score as player and opponent joined by a colon, and the event list against the live match's.

Because this test writes replay records into the data root, collisions between concurrent test processes matter more. I append `Environment.ProcessId` to the temporary folder name. Each run then deletes and recreates only its own directory.